The helpers that sort a usage type into internet, voice or SMS still check the old usage type names, such as Internet, Gprs, the MMS transfer types, the national and international voice and SMS variants, and CallForwarding. The UsageType values have been renamed and reorganised across the codebase. These checks need to match the new set of values so that usages keep landing in the right category.

Right now IsInternet returns true for Internet, MmsTransferDesi, MmsTransferSspa and Gprs. IsVoice accepts the five national and international voice variants plus CallForwarding. IsSms accepts the national and international SMS values. Those names no longer fit the reshaped UsageType. Elsewhere code already matches on Data, MMS, DataRoaming, DataRoamingUE, SMS, SMSRoaming, VoiceRoaming and VoiceInternational. So this helper needs rewriting against the new values rather than being kept up through aliases. The same renaming is happening across the project, and aliases would keep the old vocabulary alive.

For internet, I map Data and MMS in the switch and leave DataRoaming as the default-branch check, keeping the existing shape. I update the comment to say that MMS and roaming data count. Voice becomes Voice, FixVoice, MobileVoice, VoiceLocal, VoiceLongDistance and VoiceInternational. SMS becomes SMS, SMSOnly, SMSInternational and SMSRoaming. One gap needs checking: DataRoamingUE, DataRoamingUePrepaid and VoiceRoaming aren't listed, so they fall outside all three categories. I should confirm with callers whether that's intended. A test should cover every listed value returning true in its one helper and false in the other two, and should also pin down how the unlisted roaming values are handled.